Every button handler in the game's UI plays its click sound by calling AudioManager with the bare number 20. Nothing in the call says what sound that is. If the sound table is reordered, every button breaks silently and in scattered places. Click sounds should be referred to by a readable name, so the intent is clear and one definition controls them all.

Right now PauseBtnClick, BtnJiaSuCloseClick and BtnJiaSuVideoClick in YLZJ_GamePanelCol all call AudioManager.Instance.PlaySound(20). So do the click handlers in the other panels and item controllers: the main, skin, car, fail, try-skin and red-packet panels, and the car, pack and player items. The index 20 is copied by hand everywhere. A reader can't tell it means the click sound, and changing the click sound means hunting down every copy. PlaySound takes an int, so rather than touch AudioManager's signature I'll pass a named enum member cast to int, YLZJ_EasySound.clickSound. That keeps every caller working the same way.

The enum member has to resolve to exactly 20, or every button will quietly start playing a different clip. I need to check that definition. I also need to catch every remaining literal 20 passed to PlaySound so none slip through. For testing, the main check is that clickSound casts to 20 and that pressing buttons still plays the same sound as before.